The main window's lists do not show their items properly. The collections box, volumes, artists, albums, the track table and the track grid either have no item template at all, or have row builders that bind to property names the current view models no longer expose. Each list should show its items' real names, counts, covers, ratings and states, so the player can be browsed and used again.

The constructor in the other partial file only calls InitializeComponent, so the code-built row builders are never attached to any list. Those builders also bind to stale paths. The title template binds "Title" where collections expose Name. The song template binds "SongTitle" and "Count". The track row binds FileExists, TrackNumber, Artist, Album and Duration, and the album card binds DisplayText, CoverBitmap and WoofEnabled. I will point those bindings at the current names: Name, CountText, Exists, Number, ArtistName, AlbumTitle, DurationText, YearText, StarRow, Cover and Title. I will also move the constructor into this file and give each list a FuncDataTemplate typed to its item: CollectionDto, VolumeViewModel, ArtistViewModel, AlbumViewModel or TrackViewModel.

Volumes and artists share one song layout but name their text differently, so BuildSongTemplate takes the binding path. Volumes pass "Title" with no tooltip, and artists pass "Name" with one. TracksGrid gets its panel and item template from XamlClosure_3.Build_8 and Build_9, whose naming is unclear. Passing null! as the service provider probably works, but it still needs a look. A test should check that each list renders the expected text, that "missing" follows !Exists, that "playing" follows IsPlaying, and that of volumes and artists only artists get a tooltip.